Calling DeleteChild(null) is meant to clear every child of an object, but in this class it only clears ShortLabel and leaves Desc and the limits in place. The result is partially deleted objects whose remaining children are still attached. A null argument should clear all children. A specific object should still only detach the member that holds it.

Right now each branch tests `objectToBeDeleted == null || X == objectToBeDeleted`, clears X and returns unconditionally. With null the first test matches, ShortLabel is cleared, and the method exits before Desc, LowerLimit or UpperLimit are reached. The comment above the chain states this as the behaviour. The cascade from callers depends on DeleteChild(null) wiping a whole subtree, so this cuts it short. The same pattern shows up in sibling classes, including ones using else-if chains, so I am fixing them alike.

The smallest fix is to keep each condition and make the early return conditional on `objectToBeDeleted != null`. For a specific object the first match still clears its slot and returns, so nothing changes there. For null, every branch runs through to the last one, which returns as before. I will also replace the comment. A test should check that DeleteChild(null) leaves ShortLabel, Desc, LowerLimit and UpperLimit all null. A second test should check that deleting Desc leaves the other members untouched.